The schema-submission routine that submits a task and then polls its state is hard to read. Its two results are called result1 and result2, which says nothing about what each holds. The comment above the polling loop also names states that do not exist in the code ("Processing" and a "non-Normal" reply), while the loop actually checks EosSchemaStatus.Running and EosResStatus.OK. I want the variable names and the comment to match what the code really does, with no change in behaviour, so the next person reading the loop is not misled.

Today the method throws if there is no current account or no SchemaTastRequest. It then submits through EosDataManager.Instance.SubmitTaskForSchema and keeps the returned EosResult in result1. If the status is ReachTaskCountLimit it throws the limit message, and for any other status that is not OK it throws the creation-failure message. Next it adds 5 to progress and reports it. After that it loops: sleep for interval, return if canceled, call GetTaskState into result2, throw on a status that is not OK, throw if SchemaStatus is Failed, and stop once the status is neither Initial nor Running.

The problem is only in naming and wording. The numbered names result1 and result2 make a reader look back to see which call each came from. They also hide that one holds an EosResult and the other an EosTaskStateResult. The comment says the loop waits for the status to leave "Initial and Processing" and ends on a "non-Normal reply". Neither word matches the code. The enum value checked is EosSchemaStatus.Running, and the reply check compares against EosResStatus.OK. A maintainer who trusts the comment could search for a Processing value or think a different status is being tested.

I will rename the two variables to submitResult and stateResult, after the call that fills each one. I will also fix the two words in the comment to Running and OK. I considered rewriting the loop or adding an attempt limit, since the comment itself notes there is none. I am keeping this change strictly a rename so it can be reviewed at a glance. Both names are locals inside this method, so nothing outside needs updating. The comment about progress growing without bound, with ReportProgress clamping it and SaveSchema capping it at 70, I leave untouched. I have not checked that claim here; it probably still deserves a look on its own.

Behaviour should be identical, so no new test is strictly needed. If tests exist around this method, they should still cover what already happens: the limit message on ReachTaskCountLimit, the creation-failure message on other submit failures and on a Failed state, the fetch-state-failure message when the poll reply is not OK, and the loop ending once the status leaves both Initial and Running.